The V4_10 get-screen converter still builds its SDK request as the scan library's ReqGetScreen. The browser request types (ReqGetScreen, ReqConnect, ReqCloseScreen) now belong to SequenceGeneralBrowserLibrary, and the other browser-version converters are moving there as well. This converter should produce the general browser library's ReqGetScreen so that every version hands the same request type to the browser sequence.

Right now ToReqSdkIF in the V4_10 get-screen converter takes a DevReqExtGetScreen and copies six named fields into a new SequenceScanLibrary.IF.ReqGetScreenNS.ReqGetScreen: ApplicationRegistration, DeviceInformation, Session, User, EventInfo and Langcode. It calls CopyValue.CopyTo with false, because the message type is the source. The problem is only the target type. The get-screen request now lives in SequenceGeneralBrowserLibrary, and whatever consumes this method probably expects that type. The mapping itself is fine. The path strings name the types only by their short names, ReqGetScreen and DevReqExtGetScreen, so they still fit as long as the member names match in the general library's ReqGetScreen. That is worth a quick check, especially for EventInfo.

I'll change the return type and the constructed type to SequenceGeneralBrowserLibrary.IF.ReqGetScreenNS.ReqGetScreen. I'll write the namespace out inline, relative to DRADEVIO.OpenAPISDK as this file already does, rather than adding a using directive or an alias as some sibling files do. That keeps the edit small and avoids a name clash with the scan library's types. The same move applies to the V4_10 connect and close-screen converters and to the other browser versions. Callers of ToReqSdkIF also need a look in case they declare the old type. A test should convert a populated DevReqExtGetScreen and check that all six fields arrive on the general browser ReqGetScreen.